In RouteLine's chevron drawing, the point placed ahead of each arrow along the route is called `prev`, which suggests an earlier point when it is actually the arrow's tip. Rename it so the chevron geometry reads correctly, with the drawn output left unchanged.

In the chevron loop, each arrow is built from a point `p` on the route, a direction `d` and a perpendicular `side`. I compute `p + d * 5f`, which lies ahead of `p` along the direction of travel, and pass it as the shared start of two `Quad` calls. Those quads run back to `p - d * 3f` offset by `side * 6f` on each side, forming the two arms of the chevron. The variable holding that forward point is called `prev`, which reads as "previous point" and makes the arms look as if they point the wrong way. It is the tip the two arms meet at, so I'm naming it `tip`.

This is a rename only, in the same spirit as the other clarity renames going in alongside it, such as `done` to `copy`. The offsets, the bounds margin check, the 60000-vertex early return and the `Chevron` colour stay exactly as they are, so the rendered chevrons should be identical. The variable is local to the loop, so nothing else needs to change. No new test is warranted beyond confirming that it compiles and the arrows look the same.